Several comments in the EDID editor's save paths say that leaving a choice unselected keeps the old stored value: the stereo mode with "none", the analog signal level with the first option, and the setup/sync flags with their boxes unticked. That is wrong, and it misleads anyone reading or fixing this code. The comments should match what the editor actually writes.

In the CEA detailed-timing save path, SetInterlaced runs before the stereo radio buttons are checked. The comment there says that with "none" selected the stored stereo value stays as it was. In the analog branch, SetIsAnalog runs first, and the comments say the signal level and the setup/sync flags are left alone unless a button or box is set. As I understand the setters, SetInterlaced clears the stereo bits and SetIsAnalog clears the whole byte. So "none" saves no stereo, the first level option leaves level 0, and an unticked flag box leaves its flag clear. The comments describe a sticky behaviour that does not exist.

I am only correcting the comments. The code already does the right thing: it turns the form state into the byte and does not merge it with old bits. Adding explicit clears would be redundant. Some other comments in the project make the same wrong claim: the standard-timing aspect ratio and the CVT blanking and vertical-rate flags. Those get matching wording. A test should load a timing or basic-params byte with stereo, level and flags set, save it with "none", the first level option and boxes unticked, then check that those bits read back as zero.